The `btp_IsAssignable` interop entry points are the only type-check exports with no exception handling. If resolving the handle throws, the exception escapes an `UnmanagedCallersOnly` method. A Python interrupt or a bad handle should not crash the process or go unreported. They should report errors the way `btp_CastAs` and `btp_CastTo` already do, and signal failure with -1.

Right now `btp_IsAssignable` is a one-line expression body. It calls `WrpGen.GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result against `__FormattedTe__`, returning 1 or 0. Nothing guards that call. If the handle is null or stale, or a `PyInterruptContextException` surfaces, the exception runs out of an `UnmanagedCallersOnly` method, and .NET cannot unwind that into native code. That probably takes the process down instead of giving the Python side an error. The sibling exports already follow a pattern. They return -1 quietly for `PyInterruptContextException`, because the host already knows about the interrupt. They pass any other exception to `ExchangeHost.ReportException` and then return -1. I'm copying that pattern rather than inventing a new one, so the caller's status handling stays the same: 1 means assignable, 0 means not, -1 means an error is pending.

The same fix is needed in every generated wrapper that exposes `btp_IsAssignable`. That includes the other `__FormattedTe__` variants, the Common types such as `Dimension` and `Attachment`, the WordProcessing fragment, and Viewer's `Character`. Stale doc comments saying the call isn't wrapped should go. The native side must treat -1 as distinct from 0, and that still needs a look. Tests should check three cases: a matching object returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported rather than the process aborting.